Moving factory notes from the available-notes list into the project notes grid is unreliable. A single move reads the note's title and ID from a different control than the one it uses for the new row and the bookmark check, so it can move the wrong note. "Move all" sizes its loop by the list's count rather than the grid's row count, so notes can be skipped. When the item has no stored note set yet, the save step fails and shows an error after the rows are already in the grid. All three paths should work from the same source, and a first save should succeed.

In the single-move path, the title (column 3) and ID (column 1) come from `lstAvailableNotes`. The new row and the Bookmark check use the `tdbAvailableNotes` argument. The existing comment says this outright. If the two controls point at different rows, the note that gets added is not the one the user checked against. I am switching both reads to `tdbAvailableNotes` so one control answers every question. The `ToInt16` conversion and its catch stay the same. A non-numeric or out-of-range ID still reports an error and moves nothing.

The move-all path has the same split. The early-return check and the loop bound use `lstAvailableNotes.ListCount`, while the values are read by index from `tdbAvailableNotes[iCurrentRow, 3]`. I am basing the empty check and the loop bound on `tdbAvailableNotes.RowCount`. I still want to move the list's `Row` so it keeps pace with the grid, because other code probably relies on that. However, the list may have fewer entries than the grid, and setting `Row` past its end could throw. So I only set `Row` when `iCurrentRow < lstAvailableNotes.ListCount`. I could have dropped the list update entirely, but I am not sure nothing reads the list's current row, so guarding it is the more cautious choice.

The save step has its own bug. The grid's `DataTable` is added to `dsItemNotes` only inside the `Tables.Contains(sITEM_FNote)` branch. The first time an item gets notes, nothing is added. The following `Tables[sITEM_FNote].DefaultView.Sort` then fails, and the catch reports it even though the grid already holds the rows. I am keeping the remove inside the branch and making the add unconditional, so the lookup always finds the table. If the grid's table already belongs to another DataSet, `Add` would throw. That needs a look, but it would have thrown before as well whenever the branch ran.

Other parts of the flow stay as they are: the duplicate check after committing the pending cell edit, the sorting by "GroupId,ID", and clearing the selection afterwards. I also need to update the comments that describe the old mixed reads and the failing lookup, because they would now be wrong.

Tests should cover four cases:
- A single move where the list and the grid sit on different rows: the added note's title and ID must match the grid's current row.
- Move all where the grid has more rows than the list: every grid row is considered, and setting the list row never throws.
- Move all with an empty grid: nothing happens.
- A first save for an item with no table under `sITEM_FNote`: no error, and the table is present with sort "GroupId,ID".